Bird state IDs are defined in many scattered places: cState constants, Global enums, cBird nested enums, cGameDefines and Constants. It is hard to tell which IDs clash or which transitions exist. All bird states, including the chicken boss falling state, should draw their IDs from one shared set of states.

Right now cState_Chicken_Boss_Falling sets its own ID from cState.STATE_Chicken_Boss_Falling. When the fall ends, it clamps Position.Y to 430f and then switches to cState.STATE_Chicken_Boss_GroundBump. Other states get their IDs from Global.BIRD_STATES, cBird.BIRD_ANIMATION_STATE, cGameDefines.STATES and similar sources. These separate numbering schemes can overlap inside one state machine, and nothing keeps them in step. I am moving everything onto the single BIRD_STATES enum, casting to int because mStateId and SetStateById take ints. I am not adding more constants to cState, because that would keep the split going. Here the falling state becomes BossFall and its target becomes BossGroundBump.

The ground bump state has to use BossGroundBump for its own ID as well. Otherwise the transition out of falling finds nothing. The boss, and probably other birds, must register states under the new values, and that still needs a look. A test should check that falling hands over to the ground bump state once the bird is clamped at 430.